The test stub tool records its arguments joined by spaces, so tests can't tell one argument containing a space from two separate ones. Argument-passing bugs, such as a path with a space being split, slip through. Tests should see argument boundaries clearly.

The WriteTool helper writes a shell script that runs `echo "$@"` into the tool's name plus ".args". That joins every argument with a single space, so "-a b" passed as one argument and "-a", "b" passed as two are recorded identically. I now want a test for RegisterAssemblySilent with a path like "/opt/my app/Addin.dll", and that test only means something if the boundaries survive. Setting IFS to '|' and echoing "$*" joins the arguments with '|' instead. I'm choosing that over quoting each argument or writing one per line because ToolArguments probably reads one line per call, and this keeps one line per invocation. It also keeps the case on "$1" and the service-table logic unchanged.

Callers that parse the recorded line have to change with it. The VSTA host lookup should split on '|'. The expectations in the ExecuteCommandLine and regasm tests should change to "-a|b" and "/opt/my app/Addin.dll|/silent". Those tests then pin down exactly how the helper tokenizes the command lines it passes to tools.